In the uninstaller's survey, an answer whose button type is "upgrade" only reports the click. It should open the upgrade page and start an update check, so a user leaving over an old version can get the new one. Cancel before choosing an answer should also close quietly.

The click handler switches on currentQuestionItem.ButtonType. "coupon" and "feedback" open a go.php URL built with the PID, and every other type falls through after the click is reported. I am adding an "upgrade" case that calls ShowUpgradePage and then CheckUpdate. The check should run through the update program, which owns the version logic, rather than through a hand-built URL like the other buttons use. The new CheckUpdateForm asks the update program for a check using its own window handle, waits for the check-complete message and reads the result file from the temp folder. CheckUpdate here probably just creates that form with this window as owner. Both helpers still need a look to confirm they exist with the right signatures. I also need to update the comment above the switch.

btnCancel_Click tests currentQuestionItem == null. QuestionItem appears to be a value type, so that test probably never matches, and cancelling before any choice would go on to send feedback. I am comparing against default(QuestionItem) instead. The catch is that a real item equal to the default value would also count as "no choice", which seems acceptable. Tests should check three things: an "upgrade" answer opens the page and starts the check, the other button types still behave as before, and cancel with no selection closes without sending an event.